The delimited-text export test covers only one plain table with a renamed title, so nothing checks how a report with a second table, separated from the first, comes out. The test should also cover a single-column table whose one cell holds several lines. That content is written out unquoted, and this needs to be pinned.

Today the test adds the vertex table, renames it "Corners", and compares the whole of Report.AsDelimitedText(',') against the title, the header row, the unit row and one row per vertex. It does this by trimming the end and splitting on Environment.NewLine. That works while the report holds a single table. Once a second table follows, I can't compare the whole text. The model summary's one cell spans several lines, and I don't want the test tied to its full contents.

So I will add the "Model Summary" table from TableFactory.Instance.Tables. I will split on '\n' after dropping '\r', so the test holds whichever line ending the writer uses. Then I will take only the first 6 + Project.Vertices.Count lines. The expected lines are the Corners block, an empty separator line, the table title "Model Summary", and the first line of its cell, "Model Summary:", written bare with no quotes. Taking that prefix checks the separation between tables and the unquoted cell without depending on the rest of the summary.